Several methods in the drive and disk-image code use local names that say nothing about what they hold: generic `obj` for WMI objects, PowerShell commands and cached entries alike, `ex` for a file extension that forces the exception in `mount_proc` to be called `ex2`, plus `MObj`, `veriable` and `out_int`. There is also a redundant copy of `path` and a needless temporary in `get_drive_serial_num`. This makes the WMI and PowerShell logic hard to follow and review. Local names should describe their contents, with behaviour exactly unchanged.

This is a readability pass over a file full of WMI queries and PowerShell calls. Most methods reuse the name `obj` for very different things. In one method two `using` blocks both call their `ManagementObject` `obj`. The first wraps the dependent of a logical-disk-to-partition link and is checked against `LogicalDisk` by `DeviceID`. The second wraps the partition found through `LogicalToPartition`, whose `DeviceID` is parsed for the text after "Partition #". With the same name on both, a reader has to work out which object each `obj` means. I will call them `dependent_obj` and `partition_obj`. The oddly spelled `veriable` in the similar loop becomes `dependent_obj` too, so both places read alike. `MObj` in the logical-disk loop becomes `logical_disk`, and `out_int` becomes `partition_num`, because it holds the partition number that the `teamcnt == 0 || ... != 0` check looks at.

In `mount_possible` and `mount_proc` the extension is stored in `ex`. In `mount_proc` that forces the catch to use `ex2`, since C# will not let a catch variable share a name with a local in an enclosing scope. Renaming the extension to `ext` frees `ex` for the exception, which is the usual name for it. The two error-message branches (the VHD administrator-rights message and the plain one) then read `ex.Message`, and their text stays the same.

In the PowerShell helpers, `obj` holds the `PowerShell` instance that `ps.AddCommand` returns. In the Get-Volume, Get-DiskImage and Dismount-DiskImage sequence it is reassigned twice, so a name that says it is a command, `ps_cmd`, helps more than `obj`. I am renaming it, not dropping the variable and chaining calls on `ps`. That keeps the existing structure, including the `ps.Commands.Clear()` calls, easy to check against the old code line by line.

In the timed existence checks, the fallback path reads a possibly stale entry from `Exist_data` or `Drive_data` when the task does not finish within `time_out`. I will call that entry `cash`, so it is clearly the cached `Exists_Info` and not the live result. The local `p` inside the lambda goes away. It was assigned from `path` inside the lambda body itself, so it never held a snapshot separate from `path`. Passing `path` straight to `Exist_data.set_item` captures the same value as before. `get_drive_serial_num` just returns `get_drive_info(drive_path, "SerialNumber")` directly; the null start value and the temporary added nothing.

The main edge case is scoping. Every new name has to be free in its scope. `ext` must not clash with anything else in `mount_proc`. The two `dependent_obj` uses are in separate methods, so they do not collide. `partition_obj` sits in a sibling `using` block after the dependent loop. Every read and write of each renamed local has to move with it, including the `exists` reads next to the `Exist_data.protect_rel` and `Drive_data.protect_rel` calls. The same kind of renaming probably belongs in neighbouring helper files as part of one sweep. Nothing public changes: method signatures, return values and message strings stay as they are.

Because behaviour must stay identical, the checks are a clean build plus a few existing-behaviour tests. `mount_possible` should return the same result for a supported and an unsupported extension. `get_drive_serial_num` should match `get_drive_info` with "SerialNumber". The partition-number parsing should still produce the same `partition_no` for a `DeviceID` containing "Partition #".